Deleting a member card currently leaves behind its package records and combo-service rows, which then point at a card that no longer exists. Deleting a card should also remove its package sales records and combo services, so the database holds no orphaned data.

Right now `Delete(cardNo)` runs a single transaction through `RunTran`. It removes the card's rows from `CardServiceTimes`, its `CardInfoJoin` rows where it is `MainCard`, and then the `CardInfo` row itself. Package data keyed by `CardNo` in `CardComboService` and `RecordSalesPackage` is never touched. So once the card is deleted those rows are orphaned. If foreign keys exist there, the delete probably fails outright. The cleanest fix is to add those two deletes to the same transactional statement, filtered by the same `@CardNo` parameter. They go before the `CardInfo` delete, so dependent rows are gone before the parent row. I'd rather keep this inside the one `RunTran` batch than make separate calls, because that keeps the operation all-or-nothing. I'll also update the summary comment to mention packages.

The existing delete test should gain an assertion that, after `bll.Delete("A001")`, the counts in `RecordSalesPackage` and `CardComboService` add up to zero. That pins the cleanup down. It assumes the test data holds only that card's package rows. Whether any other table references `CardNo` still needs a look.